The entity classes that the bill builders use expose their entity name under three different static names: `Entity` on some, `ClassName` on others, `ENTITY` on the rest. Every builder has to know which spelling each class uses. In the diagnostics builder, `DIAGNOSTICS_RESULTS.Entity` also sits right next to the builder's own overridden `Entity` property, which makes it hard to read. We want one uniform name for this member on every entity class, and every builder should use it. The entity names themselves must stay exactly the same, so bill generation behaves as before.

This builder gets entity names from static members on the generated entity classes. Its `Entity` override returns `DIAGNOSTICS_RESULTS.Entity`. `CreateNewSluch` asks the apartment for `SCHET_SLUCH_173.Entity` and casts the result. The oncology part creates `SCHET_ONK_SL`, `SCHET_B_DIAG` and `SCHET_B_PROT` instances the same way, and `FillUsl` receives `SCHET_USL_173.Entity`. The other builders do the same thing with other spellings: the movement builder uses `ClassName`, and the outpatient and dental builders use `ENTITY`. No single name works across all of them. In this file the static `Entity` also has the same name as the instance property it feeds, so `Entity => DIAGNOSTICS_RESULTS.Entity` reads as if it refers to itself.

I'm moving everything to a single `_Entity` member. The leading underscore keeps it separate from the builders' `Entity` override and probably from any ordinary property on an entity. I considered keeping `Entity` and renaming only the other two spellings. That would leave the confusing pairing in this file, and it could clash with instance members on entity classes. Adding aliases next to the old names would just keep three spellings alive. A single rename that goes through every caller is the cleaner choice.

What has to be preserved is the value, not the name. The cast in `CreateNewSluch` depends on `SCHET_SLUCH_173._Entity` making the apartment produce a `SCHET_SLUCH_173`. `FillSluch` later casts back to that type, so the string has to be exactly what `.Entity` returned before. The same applies to `SCHET_ONK_SL`, `SCHET_B_DIAG`, `SCHET_B_PROT` and `SCHET_USL_173`. If any generated class gives `_Entity` a different value, the failure is a runtime cast exception and the compiler won't catch it. I'll update the comment above the cast so it names the new member.

The change reaches well beyond this file. The entity classes need the new member, the old spellings need to go or be renamed, and every builder needs the same treatment. In the movement builder that includes `MOVEMENT_RESULT`, `SCHET_KSG_KPG`, `SCHET_USL_90` and `SCHET_CONS`. In the outpatient builder that includes `SCHET_SLUCH_60` and `SCHET_USL_60`. I also noticed an `ACH` alias to `AKUZ.Common.Heap` in one builder that looks unused, so I'll drop it while I'm there. Once the old names are deleted, the compiler will list any caller I've missed. Whether anything looks up these names by reflection or by string still needs checking.

A test should fix each builder's `Entity` to the exact string it returned before the rename. For a diagnostics result with an oncology treatment case that has diagnostics and protocols, it should confirm that `CreateNewSluch` and `FillSluch` run without a cast failure. The case should get one `SCHET_ONK_SL` containing the expected `SCHET_B_DIAG` and `SCHET_B_PROT` children, and the services should come out as `SCHET_USL_173` instances.